In the HTTP headers and cookies helpers, the local variable holding the result is called `temp`. That name does not say what the string contains, so the helpers are harder to read. The locals should get descriptive names, and behaviour should stay exactly the same.

`GetHeadersHTTP` builds one string with a ternary on `isRequest`. It joins either `PetitionResult.ResponseHeaders` or `Petition.RequestHeaders` as key=value pairs separated by `Environment.NewLine`, stores the result in `temp`, and returns it. `GetCookiesHTTP` picks the request or response `CookieCollection`, passes it through `GetCookiesString`, puts the result in another `temp`, and returns that. The name `temp` hides the meaning of the value. I plan to rename the locals to `headersText` and `cookiesText`, one per method, so each name says what it holds.

I could return the expressions directly and drop the locals altogether. I'm keeping the locals because they are easy to inspect while debugging. Keeping them also limits the work to a rename. Both variables are method-local, so nothing else needs to change. The logic stays identical, including the `?? ""` fallbacks, so no new test is needed. Existing coverage of header and cookie output should pass unchanged.